The digitizer's delete undo/redo step still uses the old geometry-engine names, such as the gsDeleted state and the cWorkspace type. It should build and behave the same against the current engine, so the map editor's undo buffer works again and can be tested.

Today, undoing a delete clears the deleted bit on every element in m_oRecordset and then calls FlushEditOperation. Redoing it deletes the recordset from its owner file, when there is one, and tells the map window the elements changed with the deleted state. Only the last step of a group, where iOperationN == 0, touches the selection. The logic is fine. It just names things the engine no longer uses: eGeometryStates.gsDeleted is now Deleted, and oMapWND.Workspace is typed c3dWorkspace. I will rename these at each use and leave the behaviour alone. An alias or a compatibility enum would only keep two vocabularies alive.

The same renames are needed in the sibling steps. The copy, update and swap operations, the factory switch that maps states to operation classes, and FlushEditOperation in the base class all use the old state, tool and geometry-type names. The map window also probably needs a DoModifyElements overload that takes the recordset directly, since these calls pass one. A test should build a grouped undo buffer and check that undoing the group runs every chained step, so OnModifiedElements fires once per step.